When this layout element animates its size on both axes, the two axes interfere with each other. Layout passes for width and height share one remembered target, so a pass for one axis can be skipped or restarted because of the other axis's value. Retargeting an axis mid-animation may also leave the old animation still running. Each axis should animate independently, with only the newest target on each axis in effect.

Today the element keeps a single float `currentSizeTarget` for both axes. If width and height are driven in alternating layout passes, each pass compares its size against the other axis's last target. Identical sizes get skipped wrongly, and differing ones restart the tween on every rebuild. The cancellation is also suspect. The code relies on `rectTransform.DOKill()`, and the comment claims it kills the tween for the other axis. But the tween comes from `DOTween.To` with a getter and setter and no explicit target, so it is probably not tied to the rect at all. If so, an earlier tween on the same axis keeps running alongside the new one.

I'll keep one target per axis, initialised to NaN so the first comparison never matches, and one tween handle per axis. Before starting a new tween I kill that axis's handle explicitly and leave the other axis alone. I keep `DOKill` for anything else that targets the rect. DOTween recycles tweens, so holding a stale reference could later kill an unrelated tween. To prevent that, I clear the slot in `OnKill`, which also fires when the tween completes and is auto-killed. A test should drive both axes and check that both reach their targets. It should also retarget one axis mid-tween and check that only the new tween runs, with `onComplete` firing once per surviving tween.